Every model accessor in the physics types, such as the ones for resolution, innerRadius, numInnerCogs, points and scale, looks up its element by building a Brick.Name and then casting it straight back to a string. The typed name is thrown away at the point where it is most useful, and every lookup pays for a conversion it does not need. Element lookups should take the name as a Name throughout. Which element each accessor finds, and whether it reports a default, must not change.

Each of these properties, _resolutionModel, _innerRadiusModel, _numInnerCogsModel, _numOuterCogsModel, _outerCogTypeModel, _innerCogTypeModel, _outerCogHeightModel, _innerCogHeightModel, _pointsModel and _scaleModel, does the same thing. It takes base._ModelValue, stops with null if that is null, and otherwise calls LocateElement with (string)Brick.Name.Unsafe("…"). The matching _…IsDefault property then treats a null result or an element whose IsDefault is set as the default. Wherever a Name-based element lookup matters, this pattern turns the Name back into a plain string before the lookup sees it.

The cast is the problem. It keeps the string overload of LocateElement in use. The name goes from literal to Name to string on every access, and whatever Name carries, probably normalisation or interning, is dropped before the lookup. Once LocateElement can take a Name directly, the cast is pure overhead, and it hides which overload is meant. I still need to confirm the Name-taking form of LocateElement exists, or add it, and check that it returns a Value so these expression-bodied properties keep their type.

I am dropping the cast and passing Brick.Name.Unsafe(...) directly, rather than going the other way and passing bare string literals. Passing literals would also remove the round trip, but it would move the lookup off Name entirely and away from where the API is heading. Keeping the Unsafe call keeps the intent visible: these are known field names, so the validating constructor is not needed. I leave the null-conditional, the DebuggerBrowsable attributes and the IsDefault properties as they are. Only the argument expression changes.

This is not local to one class. The same accessor shape appears in several other files, formatted differently. Some use block getters with `_ModelValue`, and some use expression bodies with an extra pair of parentheses around the cast. All of them need the same edit in the same step. If some call sites stay on the string overload, lookups could behave in two different ways, and removing the string path later would break. I will search the project for the remaining casts of Name.Unsafe to string to make sure none are left.

The edge case that matters is equivalence. A lookup by Name must find exactly the element that the string lookup found for these identifiers, including the camel-cased ones like numInnerCogs and outerCogHeight. If Name comparison differs from string comparison in case handling or normalisation, an accessor could start returning null, and the matching IsDefault would quietly report true. The null path has to keep working: when _ModelValue is null, the accessor still yields null and IsDefault stays true. Overload resolution also needs a check, to make sure an implicit conversion on Name does not still send the call to the string overload.

A test should build a model value with some of these elements set and others missing. For each accessor it should check that the located element is the same one found before, that a missing element gives null, and that the IsDefault property is false only when an element is present and not default. A further case with no model value at all should show every accessor returning null and every IsDefault returning true.